The tree-selection test helper reports success whenever the tree control is visible. It never checks that the tree's native window actually sits inside the form's window, so a re-parenting bug under Mono could go unnoticed. The helper should also confirm that the tree's window parent is the form.

Today the helper builds a selection by walking each index path down from tree.Nodes[0], assigns it to tree.SelectedNodes, and returns tree.Visible. Visible only reflects the managed control's state. Setting SelectedNodes can probably cause the control to recreate or re-parent its native window, and under Mono's driver that window can end up detached from the form while Visible still reads true. I want the helper to fail in that case too, so it should also require that the native parent of tree.Handle equals form.Handle.

Control.Parent won't catch this, because it is the managed parent. The real window parent is kept by Mono's internal XplatUI class, which is not public. I'll reach it through reflection: look up the type in the Windows Forms assembly and call its static non-public GetParent with the handle and false. Whether that second argument means "with owner" still needs a check against Mono's signature. This ties the test to Mono internals, so on another runtime the type lookup would return null and the helper would throw. The test should pin down that after selection the tree stays visible and stays parented to the form.